When saving customer info throws an exception, the override buttons still go on to open the scratch pad and later reload, as if the save worked. A save that failed with an exception should stop the button action, just as a validation error already does.

Both override button paths, the handler near the top and OverrideButtonClickTypeOne, call VerifyAndSaveCustomerInfo and then continue only when mblnErrFlag is false. The comment there says pending edits are saved first so the scratch pad and the later reload start from what the user typed. If the save hits an exception, mblnErrFlag probably stays false, while mblnIsExceptionThrown records the failure. The flow then carries on with stale or partly saved data. I still need to check that VerifyAndSaveCustomerInfo really sets mblnIsExceptionThrown on that path and resets it at the start of each call. If it doesn't reset, one old exception would block every later click.

I could set mblnErrFlag inside the exception handler instead. But that flag probably means validation failure to other callers, and changing it could affect them. Adding !mblnIsExceptionThrown to the guard at both call sites keeps the change local. Both sites need it, or the two buttons behave differently. A test should force an exception during the save and confirm that neither button opens the scratch pad. It should also confirm that a normal, successful save still opens it.